The collapsible panel control misbehaves in three ways. When the row index equals the row count it reads past the end of the row styles. Setting it collapsed before initialization has no visible effect. Overriding the text-change handler also stops TextChanged subscribers from being notified. All three should work correctly.

The row check in the collapse logic accepts `row <= pnl.RowCount`, so a row equal to RowCount passes and `pnl.RowStyles[row]` reads one slot past the last valid index. Making it strictly less than RowCount matches the comment's intent: an out-of-panel row returns early with the flag and button text left alone. Also, `OnTextChanged` never calls the base method, so the TextChanged event probably never reaches subscribers. I call `base.OnTextChanged(e)` first and leave the `mbUpdating` recursion guard as it is.

In the first-resize path, once `mOriginalSize` and `mbInitialized` are set, a collapse requested earlier (say, from the designer) is only recorded in `mbCollapsed`. To apply it I clear the flag and set `Collapsed = true`, so the setter sees a real change and runs. This assumes the setter skips work when the value doesn't change, which I still need to check. Tests should cover row == RowCount, collapsing before the first resize, and the TextChanged event firing.